Tests that set private serialized fields each use their own reflection helper. Some check that the field is serialized and some do not, and fields declared on a base class need the declaring type passed by hand. One shared, consistent way for every test file is wanted.

Today `Host.Set` sits beside `SceneTests`. It looks the field up only on the target's runtime type, and it asserts that the field carries `SerializeField`. `WalkingTests`, `PanelTests` and `WebTests` each keep a private `Set`, and `LoginTests` calls `GetField` inline. None of those check the attribute. `PanelTests` resolves fields through a generic `T`, and `WebTests` takes an explicit `Type` because a subclass such as `NpcLoader` hides the private `RPM_code` of `TR1NPCLoader` from `GetField`. Private fields are not returned for base types, so I make `Host.Set` walk `BaseType` until the field turns up.

I move `Host`, with `Log` unchanged, into the file that holds the assembly-level `CollectionBehavior`, since it is shared test infrastructure. Then I replace every local helper and the inline call with `Host.Set`, dropping the now-unused `System.Reflection` usings. Because the `SerializeField` assertion now applies to every caller, fields such as `_avatarIds`, `_url`, `_raceId`, `scaler` and `fields` must really be serialized, and that still needs a look. The NPC loader test pins down the inherited lookup.